When the parameter view swaps to a new list control, the old one is only unhooked and removed from the panel. It is never disposed, and the field keeps referencing it. Its handles and resources build up with each replacement. Released list controls should be fully cleaned up.

DisposeListControl currently unsubscribes the events on mListControl, including RedrawTreeViewEvent, and calls PrepareToRelease. It then clears panelParameter.Controls. Clearing a Controls collection in WinForms only detaches the children; it does not dispose them. So the old control keeps its window handle and anything it owns until finalization, and mListControl still points at it. Despite its name, the method never actually disposes anything. Each time the view is redrawn with a fresh control, one more undisposed control is left behind.

I'll call mListControl.Dispose() after the panel is cleared, so the control is already detached, and then set the field to null. Nulling the field lets the existing null guard skip a second call and prevents later code from touching a disposed object. I should check that nothing after this method still uses mListControl before it is reassigned. I also need to confirm that PrepareToRelease does not already dispose the control. A test should replace the control twice and assert that the first instance is disposed and the field is null after the release.